The holiday screen opens its own employee-picker dialog, frmHolidayEmployee. The task screen, the ad hoc employee tab and the ad hoc menu each open a separate near-copy of that dialog. Each copy has to be maintained on its own, and they drift apart. The holiday screen should open the one shared team-member dialog, working against its employee table in the same way as before.

Both btnAddEmp_Click and tsmiEmpAdd_Click in frmHoliday create a frmHolidayEmployee. They set StaticID to 0 and hand it odt_Employee through odt_HolidayEmployee, then show it modally. The task form is moving to frmTeamMember as well, with the same pattern: StaticID = 0 plus a DataTable passed in via odt_TeamMembers. I am folding the ad hoc employee callers in frmEmployee and the ObjectForm module onto frmTeamMember as well. So the holiday form should follow, not keep its own picker. I swap the type in both handlers and assign odt_Employee to odt_TeamMembers. I keep the same wait-cursor and MsgBox error handling.

The risk is in the data table itself. frmTeamMember writes rows into whatever table it is given. I still need to confirm that the columns it expects match the ones odt_Employee has in frmHoliday, the same as those of odt_TeamMembers in frmTask. If they differ, adding rows will fail or put data in the wrong columns. Once no callers remain, frmHolidayEmployee can probably be removed, but I should search for other references first. A test should add an employee from both the button and the context menu. It should check that the row lands in odt_Employee and shows in the holiday grid.